The asset-catalog list methods accumulate results. When Lista_Web is called more than once on the same object, ColsList keeps the rows from earlier calls. A query that fails to open returns stale rows and records no error. The "not found" path in ListKey also sets MsgError to the query's message instead of saying that no record was found. Each call should return only its own rows, failures should be logged and visible, and ListKey should report a clear "not found" message.

Today Lista_Web adds each row into the instance field ColsList and returns that same field. Nothing resets it, so a second call on the same instance returns the old rows plus the new ones. When StrSql.Open() fails, the method still returns ColsList as it stands, with no Save_Msg call and no MsgError, so the caller cannot tell a failure from an empty result. Record_Load_List also appends into ColsList without starting fresh. The local Result list is declared but unused. I could return it instead, but callers probably rely on sharing the ColsList instance, so I'll keep returning the field and reassign it to a new list at the start of both Lista_Web and Record_Load_List. On a failed open I'll call Metodos.Save_Msg with StrSql.MSG_Error under "Lista_Web" and copy the same text into MsgError.

In ListKey's else branch, the log already gets "No se encontró el registro", but MsgError gets StrSql.MSG_Error. That is probably empty when the query succeeded but returned no row. MsgError should carry the same fixed text. The TipoActivo, SubTipoActivo, Responsable, Proveedores and DepartamentoActivo classes follow the same pattern and need the same edits, along with their comments. A test should call Lista_Web twice and expect the same count both times. It should force a failed open and expect an empty list with MsgError set. It should also check MsgError on a ListKey miss.